The comments on the event enum members that the 063 chart components listen for are misleading. Several say an event is "held by no file", or end with the garbled phrase "no held event means them, so". A reader could take this to mean the events are dead or unhandled, and the wording is hard to parse. The same stale note sits on the `Live` member in the common enum. The comments should simply say which component waits for each event and why, with no claim about whether anything holds it. The members themselves, their names and their order must not change.

Each group of members in this enum has a comment naming the 063 component that waits for it: CandlePriceLimits, the draw-line chart function, the delegate detail, the position and condition order lines, ManyDaysBTSpoints, the business-line controller, the measuring tool, the order-price line and the candle time belt. Most of these comments end with "no held event means them, so", or "means it, so" for a single member. The OPEN_MALINECOLORSETTING group says it is "held by no file". The CandlePriceLimits comment is the worst. It reads "no held event means the realtime limit-state reply or all candles fetched, so", which garbles what the component needs: the realtime limit-state reply and all candles fetched.

The useful part of each comment is which component waits for the events and what they mean. The trailing clause adds nothing to that and makes a claim about where the events are handled. That claim is probably out of date, since other files in this change appear to stop making the same claim. If a maintainer believes it, they may delete members that components still subscribe to. I would rather the enum described only the members themselves than keep a statement about the rest of the code that has to be kept in sync by hand.

I could rewrite the clause into a clear sentence about handlers. That would still tie these comments to facts held elsewhere, and they would go stale again. So I cut the clause and end each sentence after the description of the events. Where that leaves a comment shorter, I drop a line from it, as with the business-line controller, the position lines and the candle time belt. For CandlePriceLimits I write what it waits for plainly: the realtime limit-state reply and all candles fetched.

The same stale note sits on `Live` in the common enum. It is named by AdRequester for the operation slot's click, so I cut "and held by no file" there too. Other files probably carry similar notes. I still need to search the project for "held by no file" and "no held event" so the wording ends up consistent everywhere, not only in these two enums.

The main edge case is the enum's values. Only comments change here. No member is added, removed, renamed or reordered, so the implicit numeric values of members such as RealtimeStateProberResponse, NormalPointUp or CHART_CHANGING stay the same. That matters if any value is stored or passed by number. I also have to keep the blank lines between groups where they are, and leave the XML doc comment on PackDeleteRequest untouched. Compiling once confirms that no comment edit broke the syntax, for example by leaving a line without its comment marker.

Comments have no runtime effect, so the build is the main check. If a test already pins this enum's member names and underlying values, it should pass unchanged. If none exists, a small test could assert that the members named in these groups still exist and that their order is the same, for example that ClearData_GlobalAll directly precedes LoadData_GlobalAll. That guards against a later comment cleanup dropping or shifting a member by accident.